The support and slicing code still builds its integer-scaled points, square windows and polygon lists with the old point type, while the clipping and offset helpers are moving to a shared long-coordinate point type from the geometry library. Each module uses a slightly different vocabulary for the same 1e7-scaled coordinates, so they no longer line up. I want the support-region lookup, along with the other support generators and the slicer, to use the shared type throughout. Behaviour must stay exactly the same: the same bottoms are selected and the same contours are produced.

In this method the support point is scaled by 1e7 to match contour units and wrapped in a Point2D. I take half the thickness, num2, and derive the square's edges num3 through num6 from point.X and point.Y. I clamp a layer window between start and end and build a four-corner polygon. For each bottom in that window I check bounds first, then call PathOffsetter.Intersect with bot.Contours and a List<List<Point2D>> holding the polygon, both with NonZero fill. A bottom is kept only if its bounds overlap the square and the clip is non-empty.

The clipper and the contour collections are moving to the long-pair type in the LongGeometry namespace. The slicer's model bounds, the support generators' platform outlines and the per-layer arrays are all switching to it. Once that happens this file no longer type-checks, because the polygon and bot.Contours disagree. I could add implicit conversions between the two point types or keep an alias. I'd rather not: conversions would allocate a copy of every path on each intersect call and hide which representation a list really holds. So I'll import LongGeometry here and retype the center point, the corner list and the wrapper list in place.

The arithmetic needs care. num3 to num6 are floats computed from point.X and point.Y. I have to make sure the new type's coordinate fields convert the way the old ones did, so the square edges round the same way. The bounds comparisons against bot.BoundsMin and bot.BoundsMax must also still compile. I should check that the new constructor accepts the double products, as the old one did. Bottoms' Contours and Bounds types probably change along with this and are worth a look. A test should fix a support point and thickness, build bottoms with known contours and check that the selected set is identical. It should include one bottom whose bounds overlap but whose contours miss the square.